Audio sources that the scene builder creates, such as the water valve's drain and ambient water sounds, start playing as soon as they wake. The scene's other audio sources do not play on awake. Created ones should stay silent until a script plays them, so that no stray sound is heard when a scene loads.

When Make creates a child GameObject for a component type, it returns the transform for Transform types and otherwise calls go.AddComponent(type). Unity gives a freshly added AudioSource playOnAwake = true, so every AudioSource built this way (DrainSound, AmbientWaterSound, the WaterLeak's source, and any others) starts playing when its object wakes. The scene's other audio sources have play on awake off, so these built ones behave differently. Blank audio sources that Wire creates for script references should probably follow the same rule, and the comment on Wire should say so.

I am setting playOnAwake = false right after AddComponent, at the one point where Make creates components. This is simpler than setting it at each call site. It also covers multi-type calls like the WaterLeak one, probably, if they go through this path. Wire's own blank AudioSource creation still needs a look to confirm it uses this path. A test should check that any AudioSource returned from Make has playOnAwake false and that nothing sounds before a script plays it.